The Mnet sender can occasionally crash with a null reference when a transmit request arrives while the sender thread is shutting down or recreating its wake-up event. Separately, the receive parsing loop sometimes restarts at the wrong position after a failed match and misreads frames. Both should be reliable.

After queuing a request with _SetTxBuffers, the code checks _txBuffSetEvent for null and then calls Set on the field again. If another thread clears the field between those two reads, the second read is null and Set throws. Copying the field once into a local ManualResetEvent and using only that copy closes the gap without adding a lock. The comment already says a missing event is harmless, since the request is picked up on the next pass or after the 100 ms timeout. A Set on an event that is being disposed may still need a look.

In the scan loop, the else branch advances startIndex by one and breaks out, even though i has already moved past it. That probably re-scans bytes that were just rejected. Setting startIndex to i + 1 resumes right after the failing position. A test should feed a buffer with a bad byte at an offset and check the next frame still parses correctly.